On Linux and macOS, /startat and /endat never match a folder. The code that picks the range compares the folder's own name with the option value, but it only splits paths on backslashes. So the whole range is skipped. These options should select folders by name on every platform.

The range code in SqlUpdate takes each matching path and keeps only the last segment after a hard-coded '\\', using StringUtils.LastStringAfterSepearator. It then compares that segment with StartAt or EndAt through EqualsIgnoreCase. On a platform whose separator is '/', the split finds no backslash, so the segment is probably the full path. Then FindIndex returns -1. A missing start ends in an early return, and a missing end lands on the endIndex == 0 check. Either way nothing is processed. I'll split on Path.DirectorySeparatorChar instead. That keeps the existing helper and the case-insensitive comparison, and it stays correct on Windows. Splitting on both separators would also work, but matched paths come from the local file system, so the native separator should be enough.

For the test, I'll extend the existing "already processed" crawl to pass /startat:cf705-9301 and /endat:CF705-9301. The mixed case checks that the match ignores case. Naming the same folder at both ends checks a one-element range. The expected log line is still the "Already proccessed" entry for zipPath. That proves the folder was actually selected and not quietly skipped by the range check.